When a client sends a JSON command longer than one receive of the controller's command server, such as a coefficient upload (cmd 29) with a long data string, it is probably not handled as one command. It should be reassembled, processed and answered like any short command.

The server probably treats each receive from the socket as a complete message. It parses whatever arrived in one read as JSON and dispatches it. A command whose text spans more than one read then breaks into fragments. Each fragment is either invalid JSON or a truncated command, so the client gets no proper answer. Short commands such as cmd 8, cmd 12 or the unknown cmd 200 fit in one read, which is why this has gone unnoticed. I want to keep reading and buffering until the accumulated text forms a whole message, and only then dispatch it. Clearing the buffer after every read is the behaviour I am replacing.

The edge cases are a message that ends exactly at a read boundary, and leftover bytes that belong to the next command. These must not leak into or corrupt that next command. The existing path that drops "not json" without a reply still needs a look, so that buffering does not leave it waiting forever.

The test sends cmd 29 with 1100 'x' characters and pins the reply to {"cmd": 29,"error": 1}. The upload fails because the file it names is not there, which proves the whole message was parsed and reached the handler. The fineGray command sent right after it must still get its normal reply, so nothing is left behind in the buffer.